In the cloud backup/restore success handling, the local variable that holds the localization key for the success message is named as if it were a load list. The name misleads anyone reading the code. It should describe what it holds, with behaviour unchanged.

When a cloud operation succeeds, the code sets a local string based on m_lastOperation. It becomes "CLOUD_BACKUPSUCCESS" for Backup and "CLOUD_RESTORESUCCESS" for Restore. That string is passed to Localization.LocalizeAndSetOnLabel for m_successLabel, and then m_actionsProcessSuccessful is run. The variable is called loadlist, but it is only a localization key for the success text. Nothing about it is a list or a load step. The name was probably copied from elsewhere, and it makes the reader wonder what is being loaded.

I'll rename it to successKey and leave everything else alone. That means the same switch, the same empty-string default when neither case matches, and the same call order. Related files have similar misleading names, such as desciptionKey holding a title and currentSessionLengthSeconds holding minutes. Those get the same rename-only treatment so the naming stays consistent. This is a pure rename with no logic change, so existing behaviour tests should pass as they are. At most, a test can confirm that Backup and Restore still put the correct success text on the label.